When adding a signet type, custodian, section or user code, the comment entered is silently lost and never saved. Separately, after a code is deleted, the in-memory dictionaries still show the deleted entry until the application reloads. Both should behave correctly: comments are saved with the code, and deletions show up at once.

Each of the add methods for CODE_SignetType, CODE_Custodian, CODE_Section and CODE_User takes a comment argument. Each builds a NameValueComment and sets only Name and Value before calling AddCode. So the comment argument is dropped and the Comment column is probably stored empty. The fix is to set code.Comment = comment in all four methods. The parameter already exists, so callers don't need to change.

The delete path returns the result of Seal.SoftDog.Dal.CodeShare.codeTable.DeleteCode straight out of the using block. The cached dictionaries are never rebuilt, so a deleted code stays visible. I'll store the result, call this.Init() to reload the dictionaries, and then return the result. I need to check whether AddCode already refreshes the same way; if it doesn't, adds have the same stale-cache problem. Init is called even when the delete fails, which costs a little but does no harm. Tests should check that a comment round-trips through each of the four add methods, and that a deleted value is missing from the dictionary right after the delete returns true.